In Pawn, the field named lastZone2 does not say what it holds, and it sits next to other zone fields (originalZone, auxZone), so it is easy to misread or misuse. It should get a name that says it is the zone from the previous frame, with no change in behaviour.

In Update, Pawn compares its stored zone against the current Zone to spot a zone change. For Woody during a complex move, that change sets CheckForNeighbour. Later in Update, after the NFH2 checks and before the GoZone/DoorClicked handling, it stores Zone back into the field. So the field is the zone the pawn had at that point in the previous Update, before the GoZone/DoorClicked handling ran. The name lastZone2 hides this, and the "2" suggests there is some other "last zone" that it is a copy of. I want to rename it to previousFrameZone so the per-frame change check reads plainly next to originalZone and auxZone.

This is a pure rename. The field is private by default, so I only need to update the declaration, the comparison and the assignment in Update. I should still search the project to confirm nothing else reaches it by name, for example through reflection or serialization. Behaviour does not change, so no new test is needed. At most, an existing check could confirm that Woody still sets CheckForNeighbour when his zone changes during a complex move.